The quest list test covers collecting a quest reward, but nothing checks that the quest screen can be left. A player who taps the back button on the top bar should return to the map. Without a test, that route could break unnoticed.

The P8 test earns the specials quest and collects it. It checks that the reward is paid once, that the collected panel goes and the next quest takes its place, that the gem count is 5, and that HasSeenQuestsCollectFtux is set. It stops there, so the top bar's back button on the quest list screen is never exercised. If the back button had no handler, or triggered the wrong action, the suite would still pass.

I'd rather extend this test than write a new one. The screen is already set up and settled after the collect, and checking the back button after a collect also shows that the button still works once the list has changed. I'll tap TopHUDController.Instance.BackButtonPosition through Wiring.Tap and assert that Flow.LastUsedActionKey is "GO_TO_MAP". I'll update the P8 comment to mention going back. No production code should need to change, assuming the button is already wired. If the tap misses the button or the action key differs, the test will tell me.